Callers that read settings restored from a `PropertyItem` still go through the `GetValue()` method. Every property callback, such as the volume profile, chart and drawing tools, should instead read the stored value through the `Value` property, so that all readers use one way of getting at it.

Each callback looks up keys with `PropertyItem.Find`. If the item is found, it calls `p.GetValue()` and casts the result directly: `(DockStyle)` for position, `(bool)` for the POC ray flag, `(Font)`, and `(int)` fed into `Color.FromArgb`. I am moving these reads to `Value` without changing anything else. The casts, the null checks and the `is ColorPair` / `is int` guards stay exactly as they are, and so does the order in which the reads run. One example is the derived callback here, which applies its settings before the base callback. Another is the colour pair being read before the separate fontcolor and billet keys.

The direct casts still throw if the stored type differs, and I keep that behaviour on purpose. The work is mechanical, but it spans several files, so every `GetValue()` reader in the project has to be found and converted. I also need to check that `Value` returns the same object `GetValue()` did. A test should round-trip a saved profile (dock, bool, font, ARGB colour) and confirm that the restored values match.